The float-array struct the settings reader hands back is still referred to by its old TorlaLin.Structs name. The struct's namespace and the serial port supervisor's namespace are being brought under ZalriVia. Until every reference points at the new names, callers of ReadSystemState, such as code that fills the saved accelerometer and compass arrays, will not line up with the struct they now use. The wanted result is that ReadSystemState returns the struct under its ZalriVia name, with no change in how values are read or laid out.

ReadSystemState reads a series of per-axis float arrays from ZalriVia_Settings.dat through ReadSingleSetting. It collects them into two lists, one for the sensor/accelerometer values and one for the compass values. Each list becomes an array of floatArrayStruct sized from that list's Count (list.Count or list2.Count), and each element's AllValues is set to the matching float array. The out parameters, the array allocations and the per-element constructions all spell the type as TorlaLin.Structs.floatArrayStruct.

The struct now lives directly under the ZalriVia namespace. Other code is moving the same way: a drawing class's fLaserHits field, and the NewSensorData handler type, which is now under ZalriVia.Sensor.SerialPortIO. I could add a using alias, but every site here already uses the fully qualified name. So I'll replace each occurrence with ZalriVia.floatArrayStruct: both out parameters, both array allocations and both element constructions. That keeps the method consistent with the other files. The reading logic, the settings keys and the casts to float[] stay as they are, so the old code's behaviour should carry over unchanged. That includes its handling of a failed read, which leaves o at its previous value.

Callers pass arrays typed by their own declarations, so any remaining TorlaLin.Structs references elsewhere will probably fail to compile against the new signature. Those call sites still need a look. A test should store a known set of sensor and compass arrays and read them back through ReadSystemState. It should then check that the result has the same element count and AllValues contents as before, in the same order.